Importing coordinate points from an Excel sheet assigns the wrong data to the wrong fields. From the comment column onward, every value comes from a column two places to the left of where it sits in the spreadsheet layout. Comments, UDAs, profile, material, class, prefixes, start numbers and finish all land in the wrong properties. Also, when the workbook or sheet cannot be read, for example because the sheet name is wrong, the import quietly returns nothing with no log entry and no failure flag. Columns should map correctly, and a failed read should be logged and reported as failed.

The Excel import opens the workbook, picks the worksheet by the name in `spreadSheet`, and reads each row of `UsedRange` into a `receivedRow`. Name and X, Y, Z come from columns 1 to 4, and those are correct. After that the code reads comment from column 5, UDA 1 to 8 from 6 to 13, profile, material, Class, partPrefix and assemblyPrefix from 14 to 18, the two start numbers from 19 and 20, and finish from 21. That sequence is two columns short of the layout the sheet actually uses, where comment is in column 7. So every field from comment on gets the value meant for a neighbour two places to the left, and the last two expected columns are never read.

The fix is to shift that whole run by two. Comment moves to 7, the UDAs to 8 to 15, profile through assemblyPrefix to 16 to 20, partStartNo and assemblyStartNo to 21 and 22, and finish to 23. Name and coordinates stay at 1 to 4. Columns 5 and 6 are left unread. They probably hold something this import does not need, and I should check the template or exporter that produces these sheets to confirm nothing there belongs to a field. I'm keeping the existing helpers and their fallbacks unchanged. Numeric coordinates still fall back to 0, and the start numbers still fall back to the row's current `partStartNo` and `assemblyStartNo`. Only the column indexes move. The inline comment that lists the column positions has to be updated to the new numbers, or it will mislead the next reader. It still notes that the spreadsheet columns differ from the text-file word positions.

The second problem is the outer `catch (System.Exception ex)`, which is empty. The comment above the worksheet lookup admits that an unknown sheet name throws and the catch swallows it, so the caller just gets an empty list. A user with a typo in the sheet name sees "nothing imported" and gets no explanation. The code already has what it needs to report this. `WriteErrorMessage` writes to `dirLogFile`, and `Localization.GetText` with `constants.FILE` and `constants.COULDNTREAD` builds a localized "file … couldn't read" message around `pathToImportFile`. I'll build the message that way, log it, and set `allOk.allDone = false` so the caller knows the import did not complete. I'm not rethrowing. The method's contract of returning the list, possibly empty, stays the same, and the cleanup after the catch still runs. The message adds a single apostrophe after the path, so the localized FILE text probably supplies the opening quote. I'll check the resource strings so the output reads properly. The sheet-lookup comment should then say the catch logs the failure instead of swallowing it.

The per-row inner `try` is separate. Whatever it does with a bad row is not the subject here, and I'm leaving it alone. Only failures that escape to the outer block, such as a failed open, a missing sheet or a COM error while reading, get the new logging. The exception object itself isn't included in the message. The localized text plus the path is what users already see for file-read failures elsewhere, and that is probably the right level of detail.

Edge cases to consider: a sheet with fewer than 23 used columns. The cell helpers should return their fallbacks for empty cells, which gives empty strings or default numbers, not a crash. A sheet in the old two-column-shorter layout will now be read offset the other way. That is the accepted consequence of matching the real layout.

A test should use a small sheet with distinct values in columns 1 to 23 and assert that each property gets exactly its column: comment from 7, uda1 from 8, uda8 from 15, finish from 23, and the start numbers parsed from 21 and 22. Values in columns 5 and 6 must not appear in any field. A second test should import with a nonexistent sheet name and check that an empty list comes back, the log file gets the localized "couldn't read" line containing the path, and `allOk.allDone` is false.